The call capture code resamples both the other party's audio and the microphone to a hard-coded 16000 Hz. That number has to match the rate the speech analysis side expects, but nothing ties the two together. If the analysis rate ever changes, call audio would quietly be delivered at the wrong rate. Call capture should take its target sample rate from the speech analysis code so the two always agree.

CallAudio builds a Resampler in three places: for process loopback capture of the call app, for the general call sound capture, and for the microphone through WasapiCapture. Each one converts from the device's WaveFormat sample rate and channel count to a literal 16000. That literal is a copy of an assumption owned elsewhere. The speech code in Ralrorex.Flow.Core.Speech has an AudioAnalysis type that exposes a SampleRate, and that is the rate the downstream analysis actually consumes. With three separate copies of the number, a change to the analysis rate would leave these resamplers out of step, or could get updated in one path and not the others.

I want to import the speech namespace and pass AudioAnalysis.SampleRate as the target in all three constructors. I prefer that over a local constant in CallAudio, because a local constant would still be a second source of truth. I should confirm that AudioAnalysis.SampleRate is an int usable here and that it is currently 16000. If so, behaviour today stays the same. Nothing else in this file should need to change, though anything else that hard-codes 16000 alongside this audio probably deserves a look too. A test could check that a constructed resampler's output rate equals AudioAnalysis.SampleRate for both the "them" and "me" paths.